When several surfaces in the 3D home presenter use the same product image brush, tiling or placing the image on one surface changes how it looks on the others. Each surface should place its image on its own. A product whose brush is not an image brush should still render without failing.

Right now the presenter sets `_ib = d.Brush as ImageBrush` and keeps that reference. It re-reads it each time because the product may have supplied a new brush. Later, `UpdateContentCore` wraps `_ib` in a `DiffuseMaterial` on a new `GeometryModel3D`, and then runs the UV-mapping setup, which probably changes the brush's tiling and placement. That brush object belongs to the product and is shared by every surface that uses it. So one presenter's placement changes the others, and whichever surface updates last sets the look for all of them. I'll clone the brush when it is taken, so each presenter changes only its own copy. Freezing it or saving and restoring its settings would not work, because the placement really does differ per surface.

The `as` cast already yields null for a non-image brush. I'll make the clone null-conditional so that case still gives null. After the model is assigned, I'll return before the UV mapping so it never touches a null `_ib`. I should still check whether any other code relies on `_ib` being the product's own instance. A test should give two presenters the same product brush with different surfaces and check that their placement settings stay independent. A second test should pass a solid-color brush and check that the update finishes without throwing.